The scoring and reward code in this class carries some leftover noise. Several places cast values to the type they already have: challenge types to the challenge-type enum before turning them into strings, and VIP levels to int before indexing the VIP benefits table. The popup added for each scoring event sits in a local called `sdep2`, a name that says nothing. I'd like these spots cleaned up so the reward code reads plainly. Reward amounts, reward-list keys and the source IDs sent to the reward system must not change at all.

After a scoring event, the code builds a `ScoreDataEventPopup` from the event type and score and adds it to `m_popupList`. The local it uses is named `sdep2`, and there is no first one beside it, so I'll rename it to `popup`. In the reward code, `selectedChallengeType` is compared against `EChallengeType.Patrol` and then cast to `EChallengeType` again before `ToString()`. The cast does nothing there. At the star-reward site, `vipLevel` is declared `int` just above and then cast to `int` for the `VIPBens` index, which is also pointless. The cast on `selectedChallenge.GetChallengeType()` in the mission reward path and the `(int)vipLevel` in the combined-multiplier block look like the same kind of leftover.

The risk is in calling `ToString()`. If `GetChallengeType()` returns an int or some other type and not `EChallengeType`, dropping the cast changes the string from the enum member name to a number. That string is passed as `sourceEnumId` to `CreateRewardInstance` together with "Mission_RepeatableReward", so the reward lookup would quietly break. Before I drop that cast I need to check the declared return type of `GetChallengeType()`. I also need to confirm that the `vipLevel` used in the multiplier block is an int. If the first check fails, I keep that cast and change only the rest. I'm not adding new helpers or changing types, because the goal is only to remove noise.

None of this should change runtime behaviour. The truncating `(int)` around the star-reward product stays, and so does the multiplier arithmetic. A test worth keeping would pin two things. The first is the source ID string passed for a mission reward and for a patrol reward, which should be the enum names such as "Patrol". The second is the soft-currency reward for a fixed VIP level, so that any later change to the enum conversion or the table index shows up.